The data workbench code in PrideRen still refers to the core library as TorlafenCore and to its types with the Torlafen prefix. Its own public class is also named TorlafenDataWorkbench. The core library's namespaces and types are now named AlfaCore and Alfa…, so the workbench needs to follow. That includes TorlafenModelSource, TorlafenQueryPropArray, TorlafenRefArray and TorlafenDataSetInfo. The workbench class should become AlfaDataWorkbench so callers use one consistent name. Behaviour must not change: same columns, same perspectives, same saved configurations, same indicator rescans. Only the names change.

Today this part of the workbench imports TorlafenCore, TorlafenCore.TorlafenDataSetImplementation and TorlafenCore.DataWorkbench. It declares the partial class TorlafenDataWorkbench. Many members are typed with core types carrying the Torlafen prefix: MS is a TorlafenModelSource, and the visible-column helpers take and return TorlafenQueryPropArray. HasIndicatorsToRescan and the rescan path work with TorlafenClass, TorlafenRefArray and TorlafenStrArray. The logic itself is sound. The problem is naming: the core library now exposes these under AlfaCore with the Alfa prefix, so this code probably no longer resolves its references until it uses the new names.

I am doing a straight, complete rename, not leaving compatibility aliases such as a using alias or a thin subclass that keeps the old name alive. Aliases would let the old and new names coexist indefinitely, which is exactly the inconsistency I want to remove. A rename touches only identifiers, so it is easy to review as purely mechanical. I also rename the workbench class itself to AlfaDataWorkbench, because a class whose name still says Torlafen while all its dependencies say Alfa would be confusing.

The most important constraint is that AlfaDataWorkbench is a partial class split over several files. Every part must be renamed in the same change. If one part kept the old name, the compiler would treat it as a separate class, and members like MainRefs, SwitchDataWorkbenchPerspective or GetRefArrayProps would silently detach from the workbench. The other files therefore change alongside this one, including:
- DataWorkbenchConfigurationHelper, with its lazy roles-and-indicators dictionary and role-type lookup;
- the file with the `using static` import of DataWorkbenchPerspectiveDef;
- the file whose `using` alias for the data set implementation namespace becomes `AlfaDataSetImplementation`.

Beyond those, the remaining callers of TorlafenDataWorkbench and the Torlafen core types across the project still need a sweep.

There are a few edge cases to watch. GetWorkbench casts aView.ViewDef.OwnerTag with `as`, so a wrong type there would not fail at compile time; it would just return null. Whoever sets OwnerTag must be assigning the renamed class. String literals must stay untouched: the "DataWorkbench_View_" prefix, the "DataWorkbench_DQ_DataSet_" prefix, the "Property" type check in GetPropsFromPropertyArray, and the ":" and "," separators. They are data, not type names. The constants AlfaDataSetInfo.num_rownumbercol_name and AlfaInfo.COM_MSG_IND_REVALUATED are only renamed references; I expect them to hold the same values, but that is worth confirming in the core library. The configuration is copied through XmlSerializableUtils.CopyTo, and Newtonsoft.Json is imported. If any persisted configuration embeds CLR type names, it could stop loading after the rename, so I still need to look at how configurations are stored.

The behaviour otherwise stays identical:
- GetVisibleColumnsRemoveCalculatedProps still walks backwards and removes calculated properties in place.
- The per-class visible columns are still cached in Cnfg.VisibleColumnsPerClass the first time a known class is requested. An unknown class still gets a fresh empty array each time.
- A configuration with an empty reference is still copied from the shared one, with its reference reset and its owner set to the current user.
- Only the first non-empty rescan answer is kept.

Tests should pin down that the project builds with no remaining Torlafen references. GetWorkbench should return the same instance that was stored as the view's owner tag. An existing saved workbench configuration should load and yield the same visible columns and current perspective as before. The row-number column should still be ignored when comparing layouts. HasEmbeddedCaption and CurrentPerspectiveDataSet should still return the same results for card and dataset workbenches.